The daily-chart mark-line code in the ranking chart control is hard to follow. The helpers that draw the entry-price line, the exit-price line and the upper-limit line on the daily and minute charts have cryptic two-letter names, and the daily chart's local price variables are called abb and abbch. Readers cannot tell which line a call draws without opening the helper. The names should say which line they draw and on which chart, and the daily code should match the minute code. Chart behaviour must not change.

Right now the daily setup keeps two locals, abb and abbch. They are filled from have.ranking.조건_특정호가 and 조건_특정호가청산 when those are positive. It sets the x-axis margin from the formatted price width and calls ws or wt to add the mark, and wu for sanghanga. The minute code already names its locals 표시기준가격 and 표시기준가격청산 but calls wv, ww and wx. The helpers differ only in the target chart (mainChartDay or mainChartMinute) and in the colour and width fields they use (intColorLineMd, intColorSang, and so on). Nothing in their names says which is which.

I'll rename the six helpers so the name carries the line kind and the chart: AddMarkLineMsDay and AddMarkLineMdDay, AddMarkSangDay, and the matching Minute forms. I'll also rename abb and abbch to the minute code's 표시기준가격 and 표시기준가격청산 so both paths read the same. I could fold the six helpers into one method that takes a chart, colour and width. That would be a behaviour-adjacent refactor and would touch the mark setup inside each helper. A pure rename keeps the risk near zero.

Every call site in both partial-class files has to move together, or the build breaks. The calls are the two margin-plus-mark blocks and the sanghanga calls on each chart. The order of the setMargin calls stays as it is, so when both prices are set the exit line's margin still wins. These methods are private, so other callers outside this class are unlikely, but a project-wide search for the old names is still worth doing. No new test logic is needed. A quick check should confirm that the daily and minute charts still draw the same entry, exit and upper-limit lines with the same margins as before.